Transit cables and the batches that travel along them store their depot endpoints as references typed strictly to transit depots. That fixed typing makes those fields hard to handle through code that works with machine references of any kind. Cables and batches should hold their endpoints as general machine references, while anything that asks for a connected depot still receives a depot reference, and routing behaviour stays exactly as it is today.

At present `TransitCableInstance` keeps `primaryDepot` and `secondaryDepot` as `MachineInstanceRef<TransitDepotInstance>`. `FlipDepotRelationToCable` swaps them, and `FindConnectedDepot` returns whichever one is valid and does not match `excludingInstanceId`. `TransitBatchInstance` types `targetDepot` and `sourceDepot` the same way. I could keep the typed fields and add untyped copies next to them, but two copies of each endpoint can drift apart. Making the cable generic over the depot type would spread into every user of the cable. So I am changing the stored fields to the untyped reference type and converting back at the points where a depot is really needed. `FindConnectedDepot` keeps its typed return type and casts, so its callers are unaffected. The `IsValid()` and `instanceId` checks run on the untyped reference before the cast.

Other code has to follow. `TransitPoleInstance.GetSecondaryDepot` casts. `TransitBatchVisuals.Init` casts `sourceDepot`. In the batch, the station-type lookups switch to `GetTyped<TransitDepotInstance>()`. `GetRefFromId` now fills a typed local, which is then assigned to `sourceDepot`. What a cast does when the reference points to something other than a depot still needs a look. Tests should check that `FindConnectedDepot` returns the same depot as before, respects the excluded id, and returns an empty reference when neither endpoint qualifies. They should also check that flipping swaps the endpoints and that the batch's `currentStationType` resolves the same as before.